The shared helper classes in this TLS code carry opaque names: `feynk` for throwing helpers, `lsbzh` for task extensions, `tykzg` for completed-task helpers, `fpyaw` for string formatting. Call sites like `lsbzh.ihzso(handshake.otqgi)` don't say what kind of helper is involved, which makes the code hard to read and review. The helper types should have descriptive names, and every caller should be updated to match. Behaviour must not change.

In this file the disposed-check `sbezh` calls `feynk.xfdoq(GetType())`. `ReceiveAsync` and `SendAsync` call `lsbzh.ihzso` on the completed handshake task before delegating to the receiver or sender. `Dispose` blocks on `lsbzh.lapaa(DisposeAsync())`. Those type names say nothing, while their members clearly split into throw helpers and task-extension helpers. I'm renaming the types to ThrowHelper and TaskExtensions. I'm also doing the related ones elsewhere: `tykzg` becomes TaskHelper, `fpyaw` becomes StringUtil, `rxgpo` becomes TaskTimeout, and `qaqcb` becomes AtomicFlag. I'll leave the member names (`xfdoq`, `ihzso`, `lapaa`) alone for now so the change stays a pure type rename and easy to verify.

This is a cross-file rename, so every reference across the project has to move together, or the build breaks. That includes the handshake controller, the channel classes, and the data-flow channel base. One concern is that the name TaskExtensions might clash with System.Threading.Tasks.TaskExtensions in files that import that namespace. Since the calls are made through the type name, ambiguity there probably needs a look. No logic changes, so the existing tests should pass unchanged. What matters most is a clean compile and that dispose, send and receive still behave as before.